When water-quality results are pulled from high-frequency output for a cell with a depth-based layer option (legacy options -2 or -3), the water depth and bottom elevation used for vertical aggregation do not seem to belong to the point being read, so aggregated values for that point can be wrong. Separately, setting initial conditions for zooplankton appears to also run through the algae and later branches of the same setter. Values should come from the selected point, and each parameter should update only its own initial conditions.

In the high-frequency read path, when LegacyLayerOption() is -2 or -3, the code reads WqWaterDepth (and, for -3, BottomElevation) through outputHydHF.ReadDataHF and passes id_hf as the point argument. The water-quality data for the same sample, and presumably the other reads in this loop, are tied to ipt. So the depth and bottom elevation probably come from a different high-frequency point than the concentrations they are meant to scale. The resulting DEPTH[0][0] and belv then go into VerticalAggregation.AggregationWCbyCell for the wrong vertical range. The fix is to pass ipt in both reads. I keep the fallback to cell.Depth and cell.BELV when DEPTH is null.

In the two initial-condition setters, the one taking a values array and the one taking a cell and layer, the zooplankton block is followed by a separate `if` for EutAlgae instead of an `else if`. ID cannot be both, so the EutAlgae test itself cannot misfire. But the EutAlgae block likely starts the rest of the dispatch chain. If that chain ends in a catch-all else, a zooplankton ID falls into it after its own loop has already written IC[ID_ZOOP_START + j]. I still need to check what that tail does. Making it `else if` joins the zooplankton branch to the chain in both setters, which is the smallest change and matches how the other branches are probably written.

Tests should cover both parts. For a multi-point high-frequency file with option -2 and option -3, the aggregated value at a point should use that point's depth and bottom elevation. Setting zooplankton ICs through either setter should change only the zooplankton slots. Algae setting should keep working as before.